The report printing routines take their rows as enormous generic types with unclear one- or two-letter names. One is a string followed by 53 doubles. Another is two ints, a string and 31 nullable doubles. The site list row has 16 mixed fields. These signatures are close to unreadable, hard to build correctly from calling code, and give no hint what each position means. We want each report's row to have a readable shape with meaningful member names: criterion, weeks, days, personnel, site details, payments and so on. The reports should still print exactly what they print today.

Today every printing routine in this class is typed against generic row types with opaque names: am, an, ap, aq, ar, at and au. HeuresParCritèreEtParSemaineDétail takes rows made of a string and 53 doubles, one per week of the year. HeuresParCritèreEtParJourDuMois and its local g take two ints, a string and 31 nullable doubles, one per day of the month. The availability row built by ligne(Personnel) holds an id, "Nom Prénom", Prénom and 32 Task<double> values for k = 0..31. The two intervention listings take five- and six-field rows. RèglementsDétail takes four fields, and ListeSites takes sixteen. Nobody can tell from these signatures which slot is which, and a caller that shifts one position still compiles.

The fix is to give each row a real name and real members. The question is which form each one takes. Most of these rows are assigned to a report control's DataContext, as g does in the monthly report, the deposit slip and the site list. WPF binding needs public properties, so value tuples, whose elements are fields, are probably not bindable. Those rows become small classes. LigneHeuresParSemaine gets a Critère and a double[] Semaines, where index 0 is week 1, instead of 53 separate members. LigneSite gets the sixteen named properties in the same order and types as today. The per-day and per-payment rows probably follow the same pattern.

The two intervention routines are different. Their informations list looks like a set of aggregates the routine reads itself, so named value tuples are enough there. For sites they carry siteId, libelléSite, nombreInterventions, totalHeures and totalMontantHt. For personnel they carry personnelId, nom, prénom, nombreInterventions, totalHeures and totalMontantHt. I still need to check that nothing binds to those elements directly.

For the availability row I'm choosing a class whose constructor takes the three identifying values and then params Task<double>[]. With that constructor, the existing target-typed new(...) in ligne keeps compiling with its 32 task arguments and needs no rewrite. The tasks are stored unawaited, as the comment on ligne already says, and the report must await Semaines before displaying. The index meaning has to be documented: Semaines[k] is the week starting k weeks after the first.

Collapsing the 53-week and 31-day runs into arrays brings an edge case: a caller can supply a short array, which the old signature made impossible. Months shorter than 31 days have to be handled the way the nullable slots handle them now, probably with null entries.

More work follows. Every caller that builds these rows has to construct the new types. The XAML report templates bind by member name, so the detail templates need their binding paths changed to the new property names: ReportHeuresParCritèreEtParJourDuMoisDétail, which is loaded through Editions.GetXaml, along with ReportRemiseEnBanqueDétail, ReportSitesDétail and the weekly and availability templates. Broken paths fail silently at runtime, so I must check each one. Once nothing references the old generic types, they can probably go.

A test should build a row of each kind with distinct values in every slot and confirm that each value lands in its own column on the page. It should also confirm there are no binding errors, that week 1 is Semaines[0], and that the pagination counts stay what the routines state: 27 rows for the monthly report, 31 payments and 9 sites per page.